The combat suite stops at the minigun animation tests. Much of the late-game flow has no coverage: the boss, pirate, pirate-boss, Tulsgorn and Arkhan health bars, the zones that spawn enemies, Arthur's level‑5 run and dynamite drop, the enemy camera zoom, and the final vault-and-truck ending with its achievements. A regression in hit counts, weapon-specific sprite tables, timed fades or one-shot triggers would go unnoticed. I want tests that pin down how these behave, including the timing windows, the per-weapon differences, and the cases that must not fire, such as untagged colliders, ungrounded players and achievements already earned.

The existing tests in this class drive scripts through the Rig helpers. M<> builds a component with its serialized fields filled, F() fetches a referenced component, Frame() steps a frame, Enter() fires a trigger (tagged as the player by default, or with an explicit tag), and StandIn.Seconds advances scripted time. The end-of-game scripts are never exercised. I will add more facts in the same style. The code under test stays as it is, so these tests record its current behaviour rather than change it.

For the health bars, the key thing is that the sprite depends on both the hit count and the saved weapon. With Weapon_Howitzer set, the boss bar should show its 1‑hit, 4‑hit and 6‑hit sprites after messages carrying 1, 3 and 4. After that it should fade and hand over to finalScene. The handover should not happen by 0.5 s but should have happened by 1.2 s in total, and by then the bar object is gone and the cinemaBoom object is active. I will write "bar == null" in the Unity sense of a destroyed object, which the harness probably imitates. The pirate bar uses the Gun table. It also shows one detail worth pinning: the other bars come back when isSomeTulsgornActive is set. In the Minigun pass, the Tulsgorn and pirate-boss bars survive 3 s, are gone by 3.5 s, and do not restore the other bars when the flag is clear. Arkhan's bar at 2 hits with the minigun leaves its sprite null. That looks odd, but it is what the code does now, so I will assert it and not judge it.

The spawn zones need a Terrain in the scene, probably for the ground lookups they do. An untagged collider must not make the single-enemy zone spawn anything. A player entry must activate the enemies and destroy the single-use zones. The earthquake spawner stops the player's forward movement and runs the camera shake, and both the shake and the spawner are gone after 0.8 s. Arthur's zone starts his run only after that delay, so startRunArthur is still false right after entry.

Arthur's run is mostly arithmetic. At speed 5 he should cover 5 units in one second. The "arthur" tag puts dynamite on the ground and gives him his rifle. The "arthurtruck" tag heads him to the truck and hides his object and rifle. HoldBeforeAnimOff snaps him to a fixed spot and, after a short wait, turns off the Animation and sets the thigh's local rotation. For those vectors and quaternions I will compare exact values, since the code sets them literally.

The enemy camera zoom must run once. It shows the path, freezes the player, hides the on-screen GUI, and saves Enemy_Zoom as "GM". After 4.4 s the camera is still on. After 0.2 s more the GUI is back and the zone is destroyed. If CharacterController.grounded is false, entering must do nothing and save nothing. The enemy reaching its target should play one of its idle or reload clips and log "enemy reached target".

The ending tests cover the longest chain. It starts with the spotlight and cinemaBoom on and the music off. The first infographic appears after 1 s. Entering the two trigger zones in turn moves the light and starts the fuse. The explosives go off in order within the 2.05 s and 2.3 s windows. Then the boom achievement is reported, the truck moves 5 units in a second, gold is reported, and Analytics logs the final-scene screen. A second test seats the player in the truck: after 3.1 s the player is parented to truckTransform at the literal local offset, the listeners and controller are switched, and with Ach_gold already saved, StartTruckMove reports nothing. That test is what pins the once-only rule for achievements.